Test helpers can only read a component's output by its nickname or name. The new network tests need to read outputs whose names are just numbers, or that are easier to pick by position, such as "0" and "2". Selecting an output by its zero-based index should work too.

Right now `Out` takes the parameter from `Host[name]` if it is a standalone `IGH_Param`. Otherwise it searches `this[name].Params.Output` with `First` for a matching NickName or Name. Several network components have outputs whose nicknames are digits, or are ambiguous, so the tests want `s.Out("n", "0")`. With name matching alone, "0" either fails with `First` or finds the wrong parameter. I will try `int.TryParse` on the output argument first and index into the output list when it parses. If it does not parse, I fall back to the existing name match.

The risk is that a real nickname that is purely numeric but not equal to its position now resolves by index. I accept this because, for the tests I'm writing, index and nickname probably agree anyway. I also compute the outputs with `?.` before the `??`, because for a standalone parameter `this[name]` may be null or irrelevant. An out-of-range index will throw, which is acceptable in a test helper. Tests should pin down that index 0 returns the first output's branches and that a named output like "P" still resolves.